Several search methods in the BLL classes create a local DataSet, or in one case a CartInfo model, and then never use it. This means pointless allocations and compiler warnings. Remove these dead locals so the methods read cleanly. Results and signatures must not change.

In QuickSearchByLogType and the field/keywords search method in this class, each method creates a local DataSet named dsLogInfo. Neither method reads it. One builds a filter string and returns GetDataSet(filter) directly, the other passes its filter expression straight to GetDataSet, so the local is never touched. The same pattern appears in the producer, trademark and product-kind QuickSearch methods. In Update(cartId, isMember), a CartInfo model is created before anything uses it. The fix is to delete the declarations. Reusing the object, for example by assigning the GetDataSet result to it, would only add noise, because GetDataSet already returns what the caller needs.

Construction order is the main thing to check. Building an empty DataSet or CartInfo probably has no side effects, but the CartInfo constructor still needs a look before I delete that one. The early return of null on blank field or keywords stays exactly as it is. A test should show that both search methods return the same filtered, LogId-descending results as before, and that blank input still yields null.